When subscribing to futures tick-by-tick (TOS) trade updates fails, the exception escapes the export service's setup step and can abort it. A failed subscription should instead be logged, naming the affected contract, so the rest of the service keeps running.

Right now the method builds a `TosSubscribe` from the keys of `TotalStock` and awaits `FuturesMarketService.SubscribeTosAsync`, assigning the result to `TosSubscribeResult`. Nothing guards that call. A network or server error therefore propagates out of this async method to whoever awaits it, or goes unobserved if the method is fire-and-forget. Subscribing is the last step, so a failure here should not take everything else down with it.

I'll put only the subscription call in a try/catch and log through `Logger.Singleton.Error`, passing the exception. The message reads "期货逐笔成交订阅失败.合约:" followed by `symbol`. I still need to confirm that `symbol` is in scope in this method, since the subscription covers all `TotalStock` keys and not a single contract. When the call fails, `TosSubscribeResult` keeps its previous value and there is no retry. A test should make `SubscribeTosAsync` throw and check that the method completes and the error is logged.